Cloning a TorlerenField that has a field definition does not give the clone its own property values. The properties are boxed structs, so the clone and the original share the same boxes. Changing a property on one then changes the other. Clones must be fully independent.

The clone path builds a new TorlerenField from the field definition, a copy of the value, and a properties array made with this.Properties.ToArray(). The comment assumes that copying the array copies the structs. But Properties holds IFieldProperty references, so those structs are boxed. ToArray copies the references only, and both fields end up pointing at the same boxes. Any property that is mutated through the interface leaks between the original and the clone.

My fix is to project each element through RuntimeHelpers.GetObjectValue before building the array. For a boxed value type it returns a fresh box holding a copy, and for a reference type it returns the same object. That fits the interface-typed elements without needing to know each concrete struct type. It also avoids adding a Clone method to IFieldProperty. A reference-type implementation would still be shared, which is probably fine, but it is worth checking which implementations exist. I also need to update the comment and add the System.Runtime.CompilerServices using.

A test should clone a field and mutate a property on the clone through the interface. It should then assert that the original's property is unchanged, and that the two arrays hold distinct boxes.